The workflow wizard window's code-behind has accumulated small style problems that make it harder to read and trigger analyzer warnings. Some locals are PascalCase instead of camelCase. One variable is assigned and never read. Others just copy a field or hold a value that is used once. A type check is followed by a redundant cast and null test. A fully qualified command name clutters the constructor. I want this file tidied to match the project's usual C# conventions, with no change to how the wizard behaves: same help gesture, same TaskBuilder launch arguments, same holiday loading.

The constructor registers F1 as the help gesture by spelling out the full namespace path down to WizardCommands.Help. The rest of the file already works with Actipro wizard types, so the namespace is probably imported at the top. I still need to confirm that a using for ActiproSoftware.Windows.Controls.Wizard exists before shortening the reference. If nothing else named WizardCommands is in scope, the short name resolves to the same static command, and F1 still ends up in its InputGestures collection.

PopulateHolidayCountries saves the current construct in a local named CachedConstruct, fetches server properties, reads DefaultHolidays, and restores the saved construct. The only issue is the casing. Renaming it to cachedConstruct at both the declaration and the restore keeps the save-and-restore pairing intact. That pairing matters: the method temporarily nulls CurrentConstruct, and the caller relies on getting its construct back afterwards.

The TaskBuilder launch method has several locals that add nothing. helpmode is set to null and, as far as I can tell, never read, so it goes. tempAMLPath only copies tempAMLFileName, so I can pass tempAMLFileName directly in the argument slot labelled tempAMLPath. ser holds the serialized agent properties for a single use, so SerializeToXml can be called inline inside FileUtilities.WriteAllText. AgentPropertiesPath becomes agentPropertiesPath, both where it is written and where it is passed to OpenTaskBuilderPart2.

The argument order to OpenTaskBuilderPart2 must stay exactly the same. The call is positional, and the trailing comments are the only guide to which value fills which slot. If anything shifts, TaskBuilder would quietly get the wrong paths. The other locals in that method, such as amlpath, taskId, taskName and wwHandle, are already camelCase. I'll leave them alone rather than widen the edit. Serializing before the write is unchanged; it only moves inside the call.

In the trigger editor setup, the code checks whether TriggerEditor is a ScheduleEditor, casts it again with as, and then null-checks the result. After the is check passes, that inner null test can never fail. A type pattern, is ScheduleEditor editor, does the check and binding in one step, and SetHolidayContent can be called directly. It still runs only for schedule editors, and other editors still skip the holiday preload. The project needs C# 7 or later for this syntax, which is worth confirming in the build settings. I won't switch the remaining explicit types to var or restructure the method, because a broader rewrite would make the real behaviour harder to check.

No other file needs to change, since all of these are locals or local expressions. For verification, the build should stay clean with fewer analyzer warnings. A manual pass should show that pressing F1 in the wizard still opens help. Opening a task in TaskBuilder from the wizard should still write the Agent Properties.xml file into the temp directory and pass its path, along with the temp AML file name, to the launcher. Editing a schedule trigger should still show the default holiday countries. Afterwards the wizard's current construct should be the same one as before the holiday lookup.